The device statistics classes for each printer model, such as the Ricoh MP C307, store the printer they are reading in a shared field with the cryptic name `bx`. Anyone reading or adding a manufacturer class has to work out what that name means, and the same unclear name appears in every model class. The field should have a descriptive name that says it holds the printer device, used the same way in every model class. Behaviour must not change: the same flags and counters still end up on the same device.

In this Ricoh MP C307 class the constructor stores the incoming `PrinterDevice` in the inherited field `bx` and logs its manufacturer, model and resolved IP. The `GetIs*` overrides set copier, fax, color, duplex and scan to true on it. `LoadCountersList` hands it to `RicohDefaultEngine` and `RicohDefaultHelper`, then adds three counters read through `GetCounter` with 854, 855 and 856, each with `Color` equal to `Total`, through `Statistic.AddCounter`. Nothing here is broken. The problem is the name: `bx` tells a reader nothing, and it recurs across the Ricoh, Kyocera and Canon model classes.

The field is probably declared in a shared base statistics class, so I rename it there to `printerDevice` and update every subclass at once. Otherwise some classes would still use the old name and the build would fail. The catch is in the constructors. The parameter is also called `printerDevice`, so a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and every later call would fail. So the constructor must write `this.printerDevice = printerDevice`. I also use `this.` in the log line there to make clear it reads the field. Outside constructors there is no parameter with that name, so the bare name refers to the field.

I considered keeping `bx` and adding a comment, or renaming the constructor parameter instead. Neither fixes the unclear name where the field is used. Renaming the field matches what it holds. Any other code that still uses `bx` needs a search before this is done.

A test should construct the class with a device and check that the `GetIs*` calls set the expected flags on that same instance. It should also check that `LoadCountersList` records the three scan counters against it, which confirms the constructor assigned the field.